The cost-upload fragment does not build cleanly. The stricter operator-mapping builder is defined a second time, alongside a copy that the comment ties to RaldaVioYbCostUpload.7.cs. There are also unused namespace imports. The class needs exactly one definition so the project compiles and behaves predictably.

This file holds a stricter builder variant. Every operator must resolve through GetOpUser, one unmapped operator aborts the whole upload with an error, and anesthesia gets no fallback when the lookup fails. The comment ties BuildInfo0 to RaldaVioYbCostUpload.7.cs, so a definition of that member probably lives in another part of the same partial class. With both compiled, the compiler probably reports a duplicate member. The RenneZa.His.YiBao.DataProvider import also looks unused here. The same cleanup is under way in sibling fragments.

I'll fence the duplicate with #if false and a note pointing to where the live definition comes from. I prefer that to deleting it, because the text stays next to its neighbours for comparison and is easy to revert. Renaming one copy would be another option, but that would leave two diverging builders and make callers ambiguous. The outpatient variant and the code around it stay compiled. I still need to check that the remaining definition keeps the same strict handling of unmapped operators and anesthesia. A test should confirm that the project builds and that an upload with one unmapped operator still aborts with an error.